The plateau log misbehaves in three ways. While the start's tracer is queuing, lines never reach plateau.log until something flushes, so errors sit unseen. A message logged without arguments that contains braces, such as a JSON snippet, fails to format instead of being written as it is. And after PlatBase.Reset, the old tracer stays registered with its file open, so a later start writes every line twice. The log should fill promptly, take literal text unchanged, and give each start its own single set of lines.

Today DefaultTracer with Queuing set only enqueues lines; nothing writes them until Flush is called. SourceLogger always passes its text through string.Format, so a literal like {"name": "Roads"} with no arguments throws. In PlatBase, the tracer built at bootstrap is a local, so dispose cannot remove it from Log.Tracers or close the writer from logWriterLazyObject. Once the old tracer is left behind, the next bootstrap adds another one, and lines are probably doubled.

For the tracer, I could make queuing write straight away, but that throws away the reason for queuing. Instead, while Queuing is set, I queue one thread-pool work item that flushes whatever is pending when it runs. A flag that is set and cleared under the queue lock keeps it to one item at a time, and Flush still writes at once. SourceLogger passes the text through unchanged when args is empty. PlatBase keeps the tracer in a field. On dispose, after logging "[Plateau disposed]", it removes the tracer from Log.Tracers under the lock, flushes it, drops it and disposes the writer if one was opened. Tracers added by callers stay. Hoster takes Distinct assemblies in case the same one arrives twice. The existing DefaultTracer test must stop expecting nothing to be written before Flush, and its call counter needs Interlocked, because the writer function now runs on a pool thread.

A new test should log a JSON line and wait until it appears in plateau.log without an explicit flush. It should check that the SQLiteCrudProvider error for the duplicate "Roads" data set is there too. Then it resets, starts again and resets, and expects exactly two "[Plateau bootstrapped]" lines, two "[Plateau disposed]" lines, and every line starting with a date.